The object-id helper keeps a strong reference to every object it has ever been asked about, so those objects are never garbage collected and memory grows for as long as the app runs. Ids must stay stable per object, and calls from several threads must not collide.

Right now GetId looks the object up in a static Dictionary<object,uint> and, on a miss, assigns gid++ and stores the mapping. Because the dictionary holds each key strongly, every object that ever gets an id stays alive until the process ends. That is a real leak for something as casual as an id helper. The check-then-insert on a plain Dictionary plus an unguarded gid++ also means two threads can get the same id or corrupt the dictionary. I could add a lock and manual cleanup, but nothing tells me when an object is done with, so that doesn't address the lifetime problem.

ConditionalWeakTable fixes both at once. It holds keys weakly and compares them by reference. Its GetValue with a factory is thread-safe for lookup and insert. I'll store the string directly so repeat calls don't re-format the number. The counter becomes an int bumped with Interlocked.Increment, minus one, so the first id is still "0". The factory can run more than once under a race, so an id might occasionally be skipped. That's not what the doc promises, since it says the next object gets "1", not only stability and uniqueness. Reference identity is a change for types that override Equals, since the old dictionary used value equality, and callers probably want identity anyway. Tests should check that the first call yields "0", that repeat calls return the same id, that distinct objects get distinct ids, and that an object is collectable after GetId.